Several test classes that drive the admin site each carry their own private copy of the code that signs a client in as a sample user through admin/login.aspx. One test class also repeats the upward search for the repository folder holding run.sh, which it needs to find the uploads folder. These copies drift in small ways: one hard-codes the admin user. We want a single shared way for tests to get a signed-in client for any named user, and to locate the repository root, so new page tests don't copy it again.

The site fixture already finds the repository root in its constructor. It walks up from AppContext.BaseDirectory until it sees run.sh, but it keeps the result in a local variable that is used only as the working directory for starting run.sh. The test classes for agents, company terms, uploaded files and application deletion each define a private SignedIn helper. The helper calls NewClient and posts the username and password to admin/login.aspx, because each sample user's password is the same as its name. The application delete tests take no parameter and always sign in as admin. The upload tests also repeat the directory walk so they can build src/admin/uploads.

The fixture is the natural owner of both pieces. It already holds the root and already offers NewClient and Fetch, so I'll keep the root in a public read-only Root field and add a SignedIn(user) method on the fixture that returns a new client after the login post. I could have put a shared module beside the tests, but that would still need the fixture to make clients, and it would search for run.sh a second time when the fixture has already found it. The field keeps the name Root, and in the constructor the local root becomes an assignment to the field. The working directory for run.sh uses the same value, so how the site starts does not change.

Every caller then switches to Site.SignedIn("admin") or the user it needs, including the guest and staff cases. The upload tests build their file paths from Site.Root. The private helpers go away. There is no new behaviour to test. The existing page tests that sign in as admin, staff and guest should pass unchanged, including the redirect to login.aspx for users without the right, and that shows the shared helper logs in exactly as the copies did.